Clean up misleading names across the app without changing behaviour. In the token-fetching service, the synthetic responses are called httpResponse2 and httpResponse3, which say nothing about what they are. A reader has to trace the branches to see that one is an offline 408 and the other returns the cached token. Related misnamed members elsewhere should be fixed in the same pass.

In the token path of this service there are two fallback returns that make no request at all. One builds a ResponseBase<Token> with an empty HttpResponseMessage set to RequestTimeout to signal that no network was available. The other builds an OK response carrying the cached tokenData. Both are local variables numbered httpResponse2 and httpResponse3, probably because they sit next to a real request's response. The comments already explain each one, but the names should carry that meaning, so I'll call them offlineResponse and cachedTokenResponse. I'm renaming rather than extracting helper factories to keep the edit minimal and leave the control flow and the status codes exactly as they are.

These variables are local, so nothing outside this method depends on them. The same sweep also renames GetDriverTickers to GetDriverTickets, which covers the repository interface and the implementation, and UpdateClientPhoto to UpdateDriverPhoto. Any other callers of GetDriverTickers still need a look so the build stays green. No new test is needed beyond confirming that the existing offline (408) and cached-token (200 with data) outcomes still hold.